The chart series and axis classes keep their title text and shape formatting in fields whose names are long, opaque strings. Nobody reading the code can tell which field holds a series' title or its fill and line settings, or which one holds an axis's title, position or text properties. Every change to chart reading or writing is slowed down and prone to mix-ups. These fields should carry readable names that match the chart XML elements they stand for, so the code explains itself. Nothing about how charts are read, written or reported should change.

The series class keeps two fields that matter here. One holds the series title: ListChangesets clears it, then, when the series has a TitleDefinition, fills it with a ResultPair. A title that starts with "=" and is not a lone quoted string becomes a string reference whose formula comes from ReadNativeType. Anything else is stored as literal text, and a quoted title has its outer quotes stripped and its doubled quotes collapsed. The other field holds the shape properties. Open16 passes it by ref to ParseMetadata and ContainsPath, and the ShouldBeSameAs overrides in the derived series classes read it through AddTaskAsync and GetTargetUrl. Both fields have meaningless names, so every reader has to trace them back to work out what they are.

Since one is written out as tx and the other as spPr (the writer emits serie's InvertedFill under an spPr element inside the extension list), I'll name them Tx and SpPr. Matching the XML element names means anyone going between the schema and this code sees the same word on both sides. The axis data gets the same treatment: Axes, AxisPosition, Title, ShapeProperties and TextProperties. NumberFormat and Scaling already read that way.

I'm keeping them as fields rather than wrapping them in properties, and Open16 is the reason. It passes SpPr by ref, and a property can't be passed by ref. Switching to properties would mean reworking ParseMetadata and ContainsPath, which is a behavioural refactor I don't want in a pure rename. The derived series classes also read SpPr directly, so its accessibility has to stay as it is for them to compile. The inner members of the title pair, the string-reference slot and the literal-text slot, still have unclear names too. I'll leave those for a separate pass so this change stays small enough to check by eye.

Everything that touches these fields has to move together. In this class that means ListChangesets; the reading path that turns the stored title back into TitleDefinition, using PseudoClass for the formula case or the literal otherwise; ReadCss, which calls LoadCardJson for a reference or returns a single-item array holding the literal; and Open16. Outside it, every ShouldBeSameAs override, the writer code that checks SpPr and its InvertedFill before emitting the extension, the series serialiser that calls AddSensor and PostPre, and the axis serialiser. Other places that touch these fields still need a look. The compiler will flag any I miss, except reflection or string-based lookups, which I should search for by the old names.

There are a few edge cases to keep in mind, even though the logic doesn't change. Tx is null when there is no title definition, and the reading path checks for null before using it. ReadCss, on the other hand, dereferences Tx without a null check, so its callers presumably only reach it when a title exists. I'm keeping that exactly as it is. SpPr can also be null, and the writer guards both SpPr and its InvertedFill before using them. Those guards must keep pointing at the same objects after the rename.

Because this is only a rename, a clean build is the first check. After that, the existing chart round-trip tests should pass without edits. They should cover a series title given as a formula, a lone quoted title like ="Name" coming back as plain text with doubled quotes collapsed, and a plain literal title. They should also cover a series with an inverted fill, which must still write its spPr extension, and axes whose title, position and shape or text properties survive a save and reload. If any of those cases lacks a test, that is worth adding now, so the rename can be shown to leave output unchanged.